On the party outstanding list, payments are matched to a bill by bill number and bill date only. When two parties each have a bill with the same number on the same day, a payment from one party also comes off the other party's bill. That bill then shows a smaller balance than it should, or drops off the list altogether. Payments should only be counted against bills of the party that made them, so each party's outstanding figures are correct.

Right now the refresh loads every credit row from FTA for the current M_ID that has a bill number into dtPaid. It pulls ID, F_BILLNO, F_BDATE (as dd/mm/yyyy text) and AMOUNT. getPaidAmt then filters that table in memory by bill number and date text and sums the amounts. Nothing ties a payment to the party whose bill is being looked at. Bill numbers are probably per party or per book rather than unique across the firm, so any clash on number plus date lets one party's payment reduce another party's balance. Because bills with zero or negative balance are skipped and add nothing to the subtotal, a bill can even vanish from the list and shrink the party total.

The fix is to bring A_CODE into the dtPaid query and add a party match in getPaidAmt. The loop already has partyid for the current bill, so I pass it in as a new first parameter. I keep the single in-memory load for the whole M_ID rather than querying per party, because the comment says that single load is the intent and it avoids a round trip per bill. I read A_CODE as int? in the Field call so a null in that column compares as no match instead of throwing. I should check that A_CODE really is an int column, since Field<int?> fails on a different type, and that getPaidAmt has no other callers that need the new argument.

The test should set up a second party with a payment on the same bill number and day, here 40 against bill 5. The first party's bill 5 of 300 with 100 paid must still show 200 outstanding, not 160.